The trial balance (mizan) table only gets one row per account for each month, dated the first of the month. Because of this, the daily report cannot show the totals for an arbitrary date range inside a month, such as the 10th through the 20th. BalanceSheet should keep each account's debit and credit per posting day. The daily report then matches the journal for any chosen days, and monthly and cumulative reports still add up correctly.

Today the fill loop goes over the two levels, AccountMain with accountType 0 and AccountSub with accountType 1. It groups the month's journal lines only by the account ID and writes one row per account. That row's balanceDate is the one set for the whole month, the first of the month. The daily information is lost at this point, so a report that filters on balanceDate between two days inside a month gets either everything or nothing. The fix is to group by account ID and by the date part of PostingDate. Each group then writes its own balanceDate, and ordering stays by ID (ordinal) and then by day. The delete before the fill already clears balanceDate through balanceDateEnd for the batch, so the daily rows of the month are replaced cleanly. I take the date part so that times on PostingDate do not split a day. I keep the description from the first line of the group as before. I also update the header comment to say one row per account and posting day.

The reports that read BalanceSheet now have to sum over the days instead of expecting one row per account. Those queries probably still need a look. The period combo should now be skipped for the daily report, type 0, instead of for Kebir. Tests should check that the daily report for January 10 to 20 matches the journal totals for those days. They should also check that the cumulative report through February equals the journal from January 1 to February 29, and that the monthly totals still match.